The list and value helpers in Module1 still carry short opaque names like bth, bua, buv, bvh, ccz, blc and byv. Each one sits next to well-named neighbours such as LinkNewNode, AllocateCategoryNodes and CopyConstructTuningValue. Anyone reading list construction, teardown or move-assignment code has to jump into each helper to learn what it does. I want these helpers renamed to describe their role: buying a node, clearing a list, destructing or move-assigning a value, or assigning and appending string characters. Every call site across the partial class should follow. Behaviour must not change at all.

Today this file holds a family of small helpers with three-letter names. bth, bua, cbk, bio, bjg, bjz and bhu each call LinkNewNode on a single freshly allocated node of one list type. awb and awe do the same with @new(24u) and @new(32u). atv and atz delete the head at 24 and 32 bytes. auj has an empty body. bve through bnh walk a list from UnlinkListNodes, destroy each element and free the node. buv destroys the three wstrings of a TuningValue. bvh tears down a TuningControlItem. ccz is wstring move-assignment. byv and bzk are string assign and append. Their bodies are fine. Only their names are the problem.

The names carry no meaning, so callers are hard to read. ConstructCategoryListVal calls bth to make its sentinel, and DeleteTuningValue calls buv. The move-assignment routines call blc, blv, bnh and ccz. I plan to give each helper a name that follows the conventions already in the file. The node-buying helpers become BuyXNode, matching BuyCategoryHeadNode. The list walkers become ClearXList, the destructors DestructX, and the move-assigners MoveAssignX, matching MoveAssignImportList. The copy constructors become CopyConstructX, matching CopyConstructTuningValue. byv and bzk become AssignStringChars and AppendStringChars, as their comments say. auj becomes DoubleListMoveAllocator, alongside ImportListMoveAllocator.

I considered keeping the old names as thin forwarding wrappers. That would leave two names per operation, and these are internal statics in one partial class, so I'll rename outright and update every caller instead.

Because these are methods on the partial class Module1, callers live in other files. Several must change with this one: the category and hardware list constructors, DeleteTuningValue, DestroyTuningValue, FreeTuningValueNodeAndValue, DestroyTuningValueList, DeleteTuningControlItem and DestroyTuningControlItem. So must the import, incompatible and change list move-assigners and constructors, and the large element move routine that calls ccz seven times. While touching those callers I can also drop the redundant (uint)(0) casts. Plain 0 converts implicitly to the uint parameter, so the value passed is the same. A full-project search for each old name is still needed, especially awb, awe, atv, atz, auj, cbk, bhu, bwx, bwd, bfd, bgb, bhl, byv and bzk. Anything left over will fail to compile rather than misbehave, so the build itself is the check.

There are edge cases to watch. Names must not collide with existing members. DeleteTuningCategoryItem and DestructSystemHardwareItem have to be unique. CopyConstructTuningItem must not clash with an existing CopyConstructTuningValue or CopyConstructTuningControlItem. DestructTuningControlItem must stay distinct from DeleteTuningControlItem and DestroyTuningControlItem. Overload resolution could also silently pick a different method if a new name matched an existing one with compatible pointer parameters, so I'll check each name before using it. The existing comments about layouts and offsets stay as they are. The one comment on bvh already refers to MoveAssignTuningControlItem, which fits the new scheme.

Since behaviour is meant to be identical, tests should pin down the observable effects rather than the names. Build a category and a hardware list and check that the sentinel node is created. Move-assign import, incompatible and change lists, then confirm the contents transfer and the old nodes are freed without a double delete. Move-assign a TuningValue and a wide string. Assign and append string characters across the buffer-to-heap capacity boundary. Any existing tests around these paths should pass unchanged.